Bit reads and writes on PLC memory break when the bit offset is negative. The byte is picked with floor division, but the bit within it comes out negative, so the wrong bit, or none, is touched. Negative offsets should address the correct bit, the same way in both WriteMemoryBit and the read path.

Today both the write path (WriteMemoryBit) and the matching read compute BitByte as Offset plus Math.Floor of BitOffset divided by 8, which rounds toward negative infinity, then take Bit as BitOffset % 8. C#'s % keeps the dividend's sign, so for BitOffset -1 the byte steps back one while Bit becomes -1, not 7. The two halves disagree, and a negative shift amount probably produces a bogus mask when the byte is masked or tested later. For non-negative offsets the results are already correct.

I want a floored modulo to pair with the floored division, so ((BitOffset % 8) + 8) % 8 always lands in 0..7 and matches Math.Floor. Switching the byte calculation to truncating division would instead make negative offsets address the wrong byte. Both sites need the same formula so that read and write stay in agreement, as the comment requires. Tests should cover BitOffset -1 giving the previous byte's bit 7, -8 giving bit 0 of the previous byte, and positive values like 11 still giving byte +1, bit 3.